The ODBC AutoIndex data source does not work under Mono on Linux. Under Mono, every GetSchema call on an open OdbcConnection throws, so the catalogs, tables, views and columns of a data source cannot be listed. The list of system ODBC data sources also comes back empty, because it is read only from the Windows registry. Under Mono, unixODBC data sources should be listed and browsed like they are on Windows, so AutoIndex jobs against ODBC can be set up and run there. Behaviour on the .NET Framework must stay exactly as it is.

Right now the connection code opens an OdbcConnection and then calls GetSchema for Tables, Views and Columns to build the database, table and field lists. On Mono this fails on every call. Mono's System.Data has no OdbcMetaData.xml resource, which is the description of the metadata collections, so the connection's pool group never gets a metadata factory. The actual fetching of Tables and Columns is still done through SQLTables and SQLColumns. Only the description is missing. GetSystemOdbcDataSources has a separate gap: it reads a registry key, and when that key is null it returns an empty list.

For the metadata, I want a small internal helper in Tools that is called right after Open. It first checks whether System.Data carries a manifest resource ending in OdbcMetaData.xml. If it does, as on the .NET Framework, it returns and leaves everything untouched. If not, it uses reflection to take the non-public PoolGroup from the connection and its MetaDataFactory property. If a factory is already there, for example from an earlier connection in the same pool group, it also returns. Otherwise it builds a minimal MetaData XML with Tables, Views and Columns, each using PrepareCollection, and creates the internal OdbcMetaDataFactory from a stream of that XML, the server version and the connection. This is reflection into internals, which is brittle. The other option is to rewrite all the GetSchema callers to call SQLTables or SQLColumns themselves, which would mean a second code path on Windows. This way the existing GetSchema code stays the same. The open question is whether Mono's factory constructor really takes those four arguments. If it does not, Activator throws, and I need to check that the caller's catch handles that gracefully.

For the DSN list, the else branch covers the case of no registry key. unixODBC keeps data sources as bracketed sections in odbc.ini. I read the file named by $ODBCINI and the system file, which is $ODBCSYSINI/odbc.ini, or /etc/odbc.ini when that variable is not set. I trim each line, keep the bracketed names, and remove duplicates and sort. An unset ODBCINI gives null, so File.Exists just skips it. A section like [ODBC Data Sources] would also be listed. That is acceptable for now, but worth knowing.

In the same step, the Database, Table and Field constructor calls in the ODBC and CSV sources change to the named arguments dbname, tabname, schema, displaytext, obj and field_usage. Tests should run the service on Mono with $ODBCINI pointing to a temporary ini. The ModuleInitializer sets it before the server starts, so the service inherits it. The tests should check that the DSN appears in the list and that tables and columns come back through GetSchema.